Shooting scripts don't agree on what enemies are called. Each one searches for enemies under a different tag ("Enemies", "Entity", "CBSoldAI"), so scripts miss targets that others find. They also ask each enemy movement component whether it is dead through methods with different names (Dead, isDeadQ, returnGameMove). Every shooter should find enemies by one common tag and query death through one common method name, so targeting behaves the same everywhere.

In Bacamarte_Shooting, the firing logic collects targets with GameObject.FindGameObjectsWithTag("Enemies"). For each one it checks the movement components in a fixed order: moveArmorOrc, moveDragon, moveShieldOrc, moveOgre, moveArcher, moveOrcSoldier. It calls Dead() on the first one it finds. A zero result counts as a living target, and an object with none of these components keeps dead at 0, so it qualifies too. The archer shots, colisions and bacamarte_shot do the same job; the archer shots use the same tag and method name as this file, while colisions and bacamarte_shot use other tags and other method names. The cause is naming drift, not a logic error.

I am settling on the tag "Enemy" and the method IsDead across all of them. Each shooter would then match whatever the enemy prefabs carry. Adding more tags to each search would only spread the inconsistency further. The component order, the zero-means-alive check and the fallback for objects without a listed component all stay as they are. I am also updating the comment in this file so it names IsDead. The archer scripts' comments still mention Dead() and probably need the same touch.

Other parts have to change too. Each move* class has to expose IsDead returning an int, since the call sites assign the result to an int. The enemy prefabs have to carry the "Enemy" tag, which must be defined in the project's tag list. Otherwise FindGameObjectsWithTag throws. A test should spawn each enemy type tagged "Enemy" and confirm that this shooter targets living ones and skips ones whose IsDead returns nonzero.